The grid calendar view pager misbehaves when hosted inside a fragment. Its month pages end up in the parent fragment's manager rather than being owned by the hosting fragment. Also, when the calendar opens on the minimum allowed month, it should rest on the first page with the previous button disabled. In that case the month two ahead must show correct data, so users can navigate forward without seeing stale or empty pages.

Right now `Init(Fragment)` passes `fragment.ParentFragmentManager` to the adapter. Nested pager pages should belong to the hosting fragment, so I switch to `ChildFragmentManager`. That keeps page fragments tied to the host's lifecycle. The other `Init(FragmentManager, Lifecycle)` overload stays unchanged for activity callers.

The second issue is the starting position. The pager always jumps to `SelectedPosition`, and that is probably the middle of the window around the current month. When `CurrentDate` falls in the same year and month as `MinDate`, there is no earlier month to show. So before `SetCurrentItem` I set `SelectedPosition` to 0 and turn off `IsPrevBtnEnabled`. I compare year and month, not full dates, because a day mismatch inside the min month must still count.

Sitting on page 0 changes which neighbours are loaded. `UpdateOtherFragments` probably fills the pages on either side of a centred position, so page 2 would never get data. In the refresh path I therefore set data on `Adapter.PageFragment(2)` using `CurrentDate.AddMonths(2)` whenever `SelectedPosition` is 0. The null-conditional covers the case where that fragment isn't created yet. I still need to check that `UpdateOtherFragments` fills page 1 correctly at position 0.

Tests should cover three things. Starting in the min month should land on page 0 with prev disabled. Swiping forward to page 2 should show the right month's appointments. Starting in a later month should keep the old behaviour.